The example launcher opens a fresh 3D view window on every start and never keeps its state, so a user's layout is lost each time. The view's window state should persist across launches, per project and per view kind (AM or IPAS), without writing anything into the project folder.

Right now the launcher builds either an IPAS3DViewForm or an AM3DPageViewForm with an empty save path. The comment there says this means nothing is restored or written into the project, so every run starts blank. The view forms already take a save path, and the comment suggests they restore from it on open and write it back on close. So I only need to hand them a real path. Pointing it inside the project would be easiest, but it would dirty the sample data. The user's temp folder avoids that.

The file name has to tell projects and view kinds apart. I'll pull the "ipas" argument check into one boolean, use it for both the form choice and an "ipas-" or "am-" tag, and add a hex hash of project.getProjectPath(). string.GetHashCode is probably not stable across processes on newer .NET runtimes, so the name may change between runs. That still needs a look, and if so I should switch to a deterministic hash. A test should pin down that closing and reopening restores the view, and that the project folder stays untouched.